The progress popup class in the xungeng namespace is hard to follow. Most of its quirks appear nowhere in the code. A reader cannot tell what the two constructor modes build, why a value of 0 never shows on the bar, that the background loop never stops on its own, or that only one popup can be tracked at a time. The existing short Chinese comments cover only part of it. I want the class documented in place, in both Chinese and English, so the next person can change or call it without first reverse-engineering these behaviours. Runtime behaviour must stay exactly as it is.

This is a documentation-only pass. Nothing the class does should change, so every comment I write has to match the current code exactly. The class builds a borderless WinForms popup. The constructor takes isCircle. When it is false, it makes a 600x60 form with a 40px-tall ProgressBar and a 600x20 label placed at (0, 40), so the caption fills the space under the bar. I will describe the true branch as the endless marquee variant at 600x100, which is what that branch sets up. I will also note that either branch shows the form right away on the calling thread, because callers need to know which thread owns the window.

The least obvious detail is the bar's range. Maximum is 100 and Minimum is 1. Assigning 0, or anything above 100, to Value throws. The set method wraps that assignment and drops the exception, so the bar just keeps its previous value. I will state this next to the Minimum assignment. Someone who sees a value of 0 ignored would otherwise look in the wrong place. I am recording the current behaviour here, not endorsing it. Whether the range or the swallowed exception should change is a separate question, and I leave it alone.

The static members need comments too. thread is static, so the class tracks only one popup thread at a time. run casts its argument back to ShowProgress and loops forever, pushing random values through set. It has no exit condition, and the only thing that ends it is the abort in show_circle_dialog or close_circle_dialog. show_circle_dialog checks whether the tracked thread is alive. If it is, it shows a MessageBox and aborts that thread before starting a new one. close_circle_dialog does nothing when thread is null. Both facts belong next to the code that causes them.

For the instance methods, I will explain that set routes through Invoke when InvokeRequired is true. Invoke runs the update on the owning thread and blocks the caller until it finishes, which matters when set is called from the worker loop. close does the same marshalling and then calls pf.Close(). Close disposes the form, so that instance cannot be shown again, and a caller has to create a new ShowProgress. The two set overloads, the Set delegate and close also get short Chinese comments that match the style already in the file.

I considered an alternative: fix the range, rethrow, or give run a stop flag instead of relying on abort. That would change behaviour, and this task is only about making current behaviour readable. So I keep to comments and do not touch any statements. For the same reason I use XML summary tags only on the constructor and the static thread field, where IntelliSense is useful. Everything else gets plain line comments.

Since no logic changes, the main check is that the project still builds and that each comment matches its line. If I want a test that locks in what I am documenting, it would construct the bar-and-caption variant, call set(0) and set(101), and confirm that the bar's Value does not change. A second test would call close_circle_dialog twice with no popup open and confirm nothing is thrown. Whether a test harness can create these forms still needs a look.